The charting trading-label code still reaches into the application host for theming. It uses the static button-drawing helper on the app context to paint the rounded button frames, and it reads separator pens from the host's current app theme. We want chart rendering to get its theme resources from the dedicated theme manager, so that charting no longer depends on the app host just to draw buttons or look up pens. Drawing must not change: same rectangles, group locations, the "active" flag and radius 7. This is part of a broader move of theme access out of the host.

Right now this trading-tool drawing code calls AppHost.AppContext2.DrawButtonRect in three places. The first is the overnight-rejection label, drawn as the Last segment of a button group. The second is the close-order image button, whose group location comes from closeOrderRect. The third is the static DrawCloseButton helper, drawn as the Middle segment. The separator pens come from expression-bodied properties. BuySeparatorPen, SellSeparatorPen and the static NeutralSeparatorPen each call AppContext2.GetInstance().AppTheme.Brushes and pick the matching ChartVisualTrading pen. So charting depends on the app host's singleton even though it only needs theme data. That dependency is the problem. Theme knowledge should live with the theme manager.

The replacement is ThemeManager.DrawButtonFrame for the button drawing and ThemeManager.Instance.ActiveTheme for theme lookups. I'm swapping the calls one for one, keeping every argument the same: graphics, brush, the null pen and null image slots, the rectangle, the group location, true, and radius 7. The code around each call keeps its own adjustments. The overnight rect still gets Height += 1, Y -= 1 and X = rightBound. The close rect still gets Y -= 1, and the separator still draws only when closeOrderRect is not First. I considered keeping a thin forwarding method on AppContext2 and leaving callers alone. That would keep the host as the way into theming, which defeats the point. Calling the manager directly is cleaner, and the other chart files are being converted the same way.

The pen properties must stay expression-bodied getters that resolve on each access. They should not be cached in fields. A theme switch then shows up right away, as it does today with AppTheme. NeutralSeparatorPen stays static. That works because ThemeManager.Instance is a static accessor. One edge case still needs a look: is ActiveTheme always set by the time charts paint, as AppTheme was? Static constructors in other chart classes already read it early, which suggests it is. Also, font lookup in those files still goes through AppHost.AppContext2 and FontList. I'm leaving that alone, since only theme resources move here.

Other files in the charting namespace need the same treatment. The order-label tool has its DrawButtonRect calls and the breakeven bitmap. PlateBase has its brushes, pens, images and theme-changed subscription, which now goes through AddBaseThemeHandler. The chart window has its style pens, cursor reload handler and quick-trade label. I should also search for any remaining AppContext2.DrawButtonRect or AppTheme uses under Charting.

Tests should pin down a few things. Each separator-pen property should return the same instance as ThemeManager.Instance.ActiveTheme.Brushes exposes for that pen. Switching the active theme should change what those properties return. A rendering check of DrawCloseButton, and of a label with overnight and close buttons, should produce the same pixels as before for a fixed theme. That confirms the frame helper gets identical geometry and group locations.